The flight controls need to work, and stay working, for every control option. Choosing "Touch Screen" should hide the on-screen throttle and stick. A touch should steer, climb and apply throttle. Releasing it should keep the last roll, level the pitch and cut the throttle. Tilt control should turn device acceleration into pitch. A reversed joystick should invert the stick, but only while the stick is visible. Stars collected in flight should also be saved when the plane lands, together with the landing bonus. Today these behaviours are not reliably kept and are easy to break without anyone noticing.

The plane reads its controls through getHorizontalAxis, getVerticalAxis and getThrottle. Which input source it uses depends on the settings object: touchscreen, accelerometer and joystickReversed, plus the "optionjoystick" preference. I want one test that walks through these modes in turn. First set "Touch Screen" before Play and assert that scene.throttle and scene.stick are both inactive. Then put a stationary touch at (768, 192) and expect roughly 0.4 on both axes and full throttle. Next clear the touches and expect the horizontal axis to stay at 0.4, pitch to go to 0 and throttle to go to -1. Keeping roll after release is deliberate, so the test should pin it.

Then I switch to the accelerometer with y at -0.77 and expect -0.1 × 3.2 × 0.8. Writing the factors out keeps the expected value easy to read. It also shows the 0.8 that seems to scale pitch in every mode; that scaling probably comes from the input code, and I still need to confirm where. For the reversed stick, I place the stick at y 0.5. While its game object is inactive, pitch must read 0, so a hidden stick can't leak input. Once it is active, pitch must be -0.3 × 0.8. Inactive versus active is the edge case I most want covered, because touch mode hides the stick and it must not then drive the plane.

The other gap is what happens to stars on landing. The existing star tests check only in-flight counters and effects. I will extend them to call settings.AutoLand. In one test, the saved "stars" preference should become the collected 2 plus 5. In the other, totalPoints should become 10 plus 5. That assumes the landing bonus is 5, which I should check against the landing code. The production input and landing code may need adjusting to meet these assertions. I still need to look at how it reads Input.touches and Input.acceleration.